When one DataMatrix/GS1 symbol object is encoded more than once, leftover state from the earlier encode leaks into the next one and produces wrong codewords. Rendered rows also drift, because their vertical spacing is scaled differently from the horizontal spacing. Each encode should produce a correct symbol, and module rows should stack evenly.

In the drawing loop, x advances by ScalePercent(BarHeight) for each module. After each row, y advances by ScalePercent(h). Judging by how it is used, h is probably already the scaled row height, so scaling it again makes rows step by the wrong amount and the grid stretches or squashes vertically. I'll advance y by h directly. I still need to check where h is computed to confirm it is already scaled.

Encode calls EncodeGs1, which appends bits into DATA_MAX_WORDS at DataPos and probably switches _numericMode as it goes. None of that is reset first. A second Encode on the same instance therefore continues from the old DataPos, over old bits and in whatever mode was left. Then Vectortoreverse emits the wrong number of bytes. I'll clear the array, zero DataPos and reset _numericMode to TextMode.Numeric at the start of Encode. Doing this here, rather than only in a constructor, covers re-encoding after the data changes. A test should encode twice and check that the codewords match, and that row positions are evenly spaced at the scaled height.